The planetary part renderer still refers to the part-instance size under its old name, which probably no longer builds against the current instance type. Both the instance vertex-buffer binding for the occluder draws and the reported instance GPU memory should use the instance's per-element stride. This keeps instanced planet parts rendering correctly and keeps the memory statistics accurate.

Right now the occluder pass binds each batch's instance buffer to slot 1 with PlanetPartInstance.Size as the stride, next to the prototype vertex buffer on slot 0 with a fixed 44. PlanetaryPartInstanceGpuBytes multiplies every batch's Count by the same Size. The instance type probably exposes its byte layout as Stride now, so these two references are stale. The fix is to switch both to PlanetPartInstance.Stride. I want one named constant on the instance type rather than a hardcoded number here the way slot 0 uses 44. If the binding stride and the struct layout disagree, the GPU walks the instance buffer at the wrong step and every instance after the first reads garbage transforms.

The two call sites must change together. The memory figure feeds PlanetaryDistantComponentGpuBytes, and it should describe what is actually uploaded, so it has to use the same stride as the binding. I still need to search the rest of the renderer for other uses of the old name, such as where instance buffers are created or sized, so that allocation, binding and accounting all agree. A test should pin that PlanetaryPartInstanceGpuBytes equals the summed batch counts times PlanetPartInstance.Stride. It should also check that the stride matches the marshalled size of the instance struct.